The presentation code for the Warden boss still uses the old short attack and stage names, such as Sweep, Slam, Cast, Nova and Blight. The simulation side now uses descriptive element-themed names. The telegraph-kind mapping needs to follow the new WardenAttack and AiAttack names so that it compiles again. Each attack must keep showing the same telegraph as before.

The telegraph lookup maps each WardenAttack to a Kind. Sweep maps to Coil, Slam to Overhead, Cast and Raze to Channel, Rise and Disrupt to Sky, Shelter and Lull to Crouch, and Nova to Gather. A second overload takes a StateId. It returns Collapse only for the Blight wind-up. Every other Blight stage returns None, and anything else falls through to the attack lookup. The enums it depends on have been renamed in the simulation layer, so these case labels no longer resolve. The pairing of old to new names has to be decided by meaning, not by alphabetical order. My reading is Sweep→FlameSweep, Slam→RiftSlam, Cast/Raze→ShardVolley/EmberRain, Rise/Disrupt→ThunderCall/ArcLines, Shelter/Lull→GlacialRing/RimLash, Nova→ConfluxNova and Blight→RiftHold. The wind-up stage is AiStage.WindUp, which this file already spells that way.

I am keeping the switch a straight rename and not restructuring it. The point is to keep the visuals identical. The same renames run through the sibling presentation files: the clip mapping, the shake tiers, the arc telegraph and the forge hazard view. Those need to move together so that the project builds. One thing to keep in mind is that the RiftHold check must still compare the whole StateId for the wind-up case and only the Attack field for the None case. A test should pin every WardenAttack to its expected Kind, check that the RiftHold wind-up gives Collapse, and check that the other RiftHold stages give None whatever attack is passed.